The value-reading helpers (getInt, the similar numeric getter, and the plain string getter) read the device reply through a separate SendCommand overload that exists only to capture rcvAck under the lock. That adds another SendCommand signature and hides the locking inside it. I want the extra overload gone and each reader to hold the lock itself while it reads the reply, so that another thread's command still cannot overwrite rcvAck before the reply is read.

Right now a private SendCommand(command, ack, out reply) takes mLock, calls the two-argument SendCommand, copies rcvAck into reply and returns. The three readers call it and then parse the local copy, stripping ackChar, the command text and "=", or trimming it. This works, but it puts a second SendCommand signature beside the real one. A reader of getInt has to look up that overload to see why rcvAck is never touched directly there. I would rather drop the overload and wrap each reader's `if (SendCommand(...))` in `lock (mLock)`, reading rcvAck directly inside the locked region. The C# lock statement takes a single embedded statement. The whole if/else therefore sits inside it, else included, and needs no extra braces. The try/catch stays outside the lock.

The difference from the current code is that the parsing, and anything done in the else branch, now runs while mLock is held, not just the send and the copy. Locking mLock around SendCommand already happened in the helper. If SendCommand also takes mLock itself, that probably still works because Monitor locks are reentrant, but I should confirm it. Nothing else calls the removed overload as far as I intend, so a build confirms that. A test should fire getInt (or the string getter) from several threads, each with a different command, and check that every caller gets the value parsed from its own reply and never from another thread's.